The chef store is now a real feature: players can buy slots, visit other restaurants' stores, buy stacks there and clear their own slots. None of this shows up in our analytics. We need events for slot purchases, store visits, purchases and slot clears so we can see how the store is used.

The analytics class already has one small method per game action, each calling TagEvent with an event name and key/value pairs. One example is the double-tap setting, which sends "On" or "Off". Other methods probably already attach PlayerLevel() as context. The chef store used to be a logged stub. Now it opens its dialog and has a manager for slots, visited slots and friend-unlocked slots, so these actions need to be tagged too.

I'll add four methods in the same style, one each for slot purchased, purchase while visiting, visit and clear slot. The slot and visit events carry the player level. The purchase and clear events carry item name, count and price. Keeping them as separate thin wrappers keeps each event name in one place, and it matches the rest of the class better than a generic store-event method taking a type string would. Each call site in the store scene and dialogs still has to be wired up and checked. I have to make sure a visit is sent only for another restaurant's store. That is probably the case when the scene is not the user kitchen, which is the same check the manager uses. A test should confirm the exact event names and the key order.